In the page setup dialog, pressing OK with no paper size selected in the paper size combo makes the dialog crash instead of closing. When nothing is selected, the user's other choices (orientation and margins) should still be saved, and the stored paper name and dimensions should be left as they were.

The OK handler sets DialogResult to OK and copies the dialog's state into m_paper. It casts m_comboPaperSize.SelectedItem to PaperSize five times: once to read PaperSizes for PaperName, and twice in each of the portrait and landscape branches to read Width and Height. In landscape the two are swapped. When the combo has no selection, SelectedItem is null, so those member accesses throw. That can probably happen when the printer lists no sizes or the stored paper name doesn't match any entry. The throw also means the margins are never stored.

I'll check for null before each read of the selected item. I won't bail out of the handler early, because Landscape and the four margins don't depend on the combo and should still be saved. The else branch becomes an else-if on the same null check, so with no selection neither branch runs and m_paper keeps its previous PaperName, Width and Height. A test should press OK with nothing selected and confirm three things: there is no exception, the margins and Landscape are stored, and the paper name and dimensions are unchanged. It should also confirm that a selected size still sets them, with the values swapped in landscape.